The event-draining loop assumes every payload from GetEvent is readable JSON. When GetEvent fails and leaves the output null or empty, parsing throws or returns null, and the loop crashes on eventName. Instead it should stop and return the current confirmation result.

Right now the loop calls GetEvent and, if that returns false, sets confirment to false. It then still passes _operationOutputParams to JsonConvert.DeserializeObject and immediately reads outputParams.eventName.Value. If GetEvent leaves the out string null, DeserializeObject throws on the null argument. If the string is empty or whitespace, the deserializer probably returns null, and touching eventName on a null dynamic throws at runtime. Either way, a failed read becomes an exception rather than a result.

I could add a separate branch that returns as soon as GetEvent fails. But the existing code deliberately parses even after a false return, so I keep that behaviour. I coalesce null to an empty string and treat a null parse result as the end of the loop, returning confirment as it stands. After a failed GetEvent that value is false. I also update the loop comment to mention the new exit. A test should give GetEvent a null and an empty payload and expect a normal return with no exception.